In the field value mapping control (UcFieldValueMapping), the "add field" button does not sit beside the field lookup as it should. At the control's designer size it overlaps the lookup, so a user clicking where the button appears may not reach it and cannot add a field. The button needs to sit next to the lookup, fully inside its table layout, and a test should catch any regression in that placement.

The designer places lookUpAddFieldDetail at column 0, row 0 of tableLayoutPanel1 and buttonAddField at column 1, row 0. Judging by the overlap, the column layout probably leaves column 1 unusable for the button. The likely causes are a zero-width style on that column or the lookup spanning into it, but I still need to check the column styles and spans. Putting the button in column 2, which gets a default ColumnStyle, should place it to the right of the lookup. This is a one-cell change, and I prefer it to editing the column style list or adding a span, since both of those could also shift the grid and the delete button below. I should still check that no other control relies on column 1.

The existing test already checks behaviour: it clicks via PerformClick, confirms the display text and row count, and confirms that the FieldAdded event fires for CITY0. PerformClick ignores geometry, though, so the overlap went unnoticed. Inside the same UI callback, I'll call CreateControl, force PerformLayout on the button's parent, and capture three rectangles: the button bounds, the lookup bounds, and the parent's client rectangle. The assertion then requires the button to lie within the table and not intersect the lookup. Its message prints all three rectangles so any failure is easy to diagnose. The layout has to run at designer size before the click, or the bounds are not meaningful.